In the unique-users plotting code, the list of x positions used for the trend line has an unclear name, `time1`. It holds interval indices, not times, so anyone reading the regression and trend-line code has to work out what it holds. It should have a name that says what it is. The same unclear name appears in the per-version usage plot, and the product tree builder uses vague names such as `item` and `p2`. Behaviour must stay exactly the same. The aim is code that is easier to read and maintain.

The unique-users plot builds three parallel lists: `dates` for the labels, `values` for the counts, and `time1`. The third one only ever receives `++count`, so it holds interval indices starting at 1, as the nearby comment notes in contrast to WeeklyUsagePlot. Those indices are the x input to `LinearRegression`. They size the `trend` array and drive the predict loop. They also give the start and end x coordinates of the red dash-dot trend line passed to `addLineItem` with `CoordType.AxisXYScale`. Nothing about them is a time, so `time1` misleads, and the "1" suffix suggests a sibling list that does not exist.

I'll rename it to `positions`, because that is what it holds: x positions on the axis. I'm keeping it a `List<double>` and keeping the values starting at 1. Changing the start would shift the line's x endpoints, so any such change belongs in its own separate piece of work, not in a rename. Every use has to change together: the declaration, the `Add` call, `ToArray` passed to the regression, `Count` in the array size and loop bound, indexing in `predict`, and both endpoints of `addLineItem`. Missing one would fail to compile, so the compiler catches omissions.

I'm making the same rename in the per-version plot, including the comment that says the series stay the same length as it. That keeps both files consistent. In the product tree code, `item` becomes `products` and `p2` becomes `productGroup`. No test should change. Any snapshot of the chart output, or a check that the trend line's endpoints and the growth text are unchanged, should still pass.